Across the recruitment data layer, language checks compare HeaderDataProperties.CurrentLanguage with a bare 1 or with casts through an empty Language alias. Some lambda parameter names are also unclear. This makes the intent hard to read and easy to get wrong. The wanted outcome is the same behaviour, written with the named Arabic language constant and with clearer names.

In this repository, the security-user projections pick Arabic_Name when HeaderDataProperties.CurrentLanguage equals 1 and Name otherwise. A reader has to know that 1 means Arabic. Elsewhere the same check casts both sides to int and goes through Language, an empty subclass of Languages. I want one idiom everywhere: compare against Languages.Arabic, the constant already used this way with Languages.English in the app services. Since Arabic is the constant that means 1, the comparison gives the same result. The projections and the Email fallback stay as they are. The nested lambda xx in the second projection also becomes employee, so it reads apart from the outer x.

Because I plan to drop the Language alias, every file that refers to Language.Arabic has to move to Languages first, or the build breaks. I'll search the whole solution for Language and for "CurrentLanguage == 1" so none are missed. A test should check that an Arabic header returns Arabic_Name and an English header returns Name for these user lists. It should also check that Email still falls back to the employee's email when the user has none.